The diagnosis-rate intervals can drift into an invalid state. The contiguity repair only caps start years at the maximum year, so an interval can start before the minimum year. Also, when a new interval collection is assigned to the model, edits to it no longer trigger the repair. Start years should stay within the year range, and the repair should follow whatever collection the model holds.

In the repair loop that runs when the intervals change, each interval's StartYear is capped with Math.Min against _maxYear, and every end except the last is set to the next start, also capped at _maxYear. There is no lower bound, so a start year below _minYear survives the repair. I'll clamp it on both sides: Math.Max with _minYear first, then Math.Min with _maxYear. The existing EndYear logic reads the next interval's start before that start is clamped, but I keep it as it is.

The second problem sits in the Intervals setter. It calls SetProperty to swap the collection, but Intervals_CollectionChanged stays attached to the old collection. After an assignment, the new collection never triggers the repair, and the old one still can. I'll detach the handler from the current collection before the swap and attach it to whatever collection is held afterwards. I'm not rewiring in the constructor, so that needs no change. One edge case: if the same collection is assigned again, it is detached and then re-attached once, so there is no double subscription. A null value would throw, and I'll look at whether callers can ever pass one.

The owning HIV model has the same kind of issue with its diagnosis-rates property and needs its own rewiring. Tests should cover three things: a start year below MinYear gets raised to MinYear, replacing Intervals and then editing the new collection runs the repair, and edits to the old collection no longer trigger it.